After a measurement is logged, the log handler keeps each data-type file open until the handler is disposed. Other tools can't get exclusive access to a day's file, and a handler that is never disposed keeps those files open. Each write should leave nothing open.

Right now SylosLogHandler caches one StreamWriter per data type in the writers dictionary, keyed by name, with the file path stored alongside it. It reuses that writer until the day's path changes, when it closes the old one, and otherwise closes writers only in Dispose. The constructor also opens writers for every initial data type and keeps them. Each FileStream is opened with FileShare.ReadWrite, so other readers can get in. Anyone asking for FileShare.None fails as long as the handler holds the file, and a handler that is never disposed holds files indefinitely. I'll remove the cache entirely.

GetWriter will return a fresh append-mode writer on every call. LogMeasurementMaybeNewDataType will wrap it in a using block inside the lock, and the constructor will dispose the writer it only needs to create the file. The directory creation and the AddToStoredDataTypes bookkeeping stay as they are. AutoFlush is no longer needed because disposal flushes, and Dispose is left with nothing to release. Reopening the file per write costs a little, but these are low-rate measurement logs. The test should log once and then open the day's file with FileShare.None without ever disposing the handler.